The download operation builds its error messages from localized string resources, but it refers to them by the bare name `Swp`. Inside the `FenroNor.Swp` namespace that name most likely resolves to the namespace itself rather than to the resource class, so the file either fails to build or depends on an ambiguous lookup. The check-update and import/export code have the same problem. I want every user-facing error these operations raise to come unambiguously from the shared resource strings, with the same text and the same status-code-to-message mapping as today.

The download operation makes two HTTP requests. The first goes to the server URL and, on success, returns a download URL. The second fetches the file into a destination path. Every failure is raised as an `SwpException` whose message is taken from a resource entry: `DownloadCanceled` when `Canceled` is set under `m_httpRequestLocker`, `Msg_LicenseDisabled` or `Msg_InvalidSerialNumber` for 210/213, `Msg_InvalidVersion` for 211, `DownloadErrorCode` formatted with the status code for anything else, `DownloadError` for an empty URL or a byte-count mismatch in `HandleBinaryStreamHttpResponse`, and `Msg_ServerNotAvailable` or `Msg_ProxyAuthenticationRequired` inside the `WebException` handler.

All of these are written as `Swp.Something`. The code sits in namespace `FenroNor.Swp`, so name lookup for `Swp` probably lands on that namespace rather than on the generated resource class. Elsewhere in the project the same strings are reached as `Swp.Resources.Swp.Msg_...`. That form only works because `Swp` there resolves to the namespace, which suggests the resource class lives at `FenroNor.Swp.Resources.Swp`. So `Swp.DownloadCanceled` is most likely looking for a member of the namespace that does not exist. Before I touch anything, I still need to check whether some `using` alias or a type named `Swp` is hiding this.

I will qualify every reference as `Resources.Swp.X`. From inside `FenroNor.Swp`, `Resources` resolves to the child namespace directly, so the form is short and unambiguous. It also reads the same in every file. The other option the code suggests is to copy the `Swp.Resources.Swp.X` form that the import/export code already uses. That form depends on the namespace name and a class name being identical, which is exactly the confusion causing the problem, so I will move that code to the shorter form as well. A `using` alias would fix this one file but would leave each file deciding for itself how to reach the strings.

The change must not alter behaviour. The status-code branches stay exactly as they are. That includes the difference between one switch mapping 210/213 to `Msg_LicenseDisabled` and another mapping them to `Msg_InvalidSerialNumber`, which this task does not touch. The `String.Format` calls keep their argument, `response.StatusCode`, so the placeholder in `DownloadErrorCode` is filled the same way. The inner exception is still passed wherever it was before, and the logging lines stay unchanged.

The check-update operation has the same bare `Swp.` references, including `CheckUpdateCanceled`, `CheckUpdateError` and `CheckUpdateErrorWithDetails`, so it gets the same qualification. The import/export code moves from `Swp.Resources.Swp` to `Resources.Swp`. In that file, the references to `FenroNor.Swp.License.ExportImportSymKey` and `ExportImportSymIV` are probably part of the same naming tangle and need a look too. The server-response classes that throw `ArgumentException` on empty input should also use `Resources.Swp.Msg_NullOrEmptyParameter`. Once the edits are done, I will search the whole project for remaining `Swp.` member accesses that are not qualified.

First, a test should pin down that the project compiles. Beyond that, driving the download operation against a stubbed server should check that each path produces an `SwpException` whose message equals the matching resource string:
- cancellation before either request gives `DownloadCanceled`;
- 211 on the first step gives `Msg_InvalidVersion`;
- an unexpected status gives `DownloadErrorCode` formatted with that code;
- an empty download URL gives `DownloadError`;
- a connect failure gives `Msg_ServerNotAvailable`, with the `WebException` as the inner exception.